Two JobTests assertions read on-screen labels (TextLevel and TextScore) by finding the object, fetching its Text component and reading its text. This is wordy and repeated. They should read the label the same concise way other tests do, so the checks stay easy to read.

In JobTests, the level-selection test checks that the "TextLevel" label shows "2". The bullet-hit test checks that "TextScore" shows "30". Both do it through Find(name).GetComponent<Text>().text. I want each to pass just the object name to a single call that returns the label's string. The GameTest base class probably already offers a Text(name) helper. Since no other file changes with this, I need to confirm that such a helper exists there, that it returns a string, and that it looks up the same component. Using a shared helper is better than writing a local wrapper in JobTests, because every test can use the same lookup.

A helper called Text shares its name with the UI Text component type. I have to make sure the call inside the test resolves to the method and does not clash with the type. That should be fine, because the type is used as a generic argument while the helper is called like a method.

Nothing about the tests' behaviour should change. They should assert the same expected strings, "2" and "30". The other checks stay as they are: the scene name, the destroyed enemy, ScorePlayer and the explosion object. If Find returns null, the old code throws a NullReferenceException. I should check whether the helper behaves the same way, so a missing label still makes the test fail.